The Android project no longer builds against the current shared code, and its platform services are not being found at runtime. The EMV card reader class refers to the Alverix device-type enum in a way that no longer resolves, and it checks for a Bluetooth reader value that seems to be gone. It is also not registered, so the shared code cannot obtain it. Technicians need a working Bluetooth EMV reader that the shared code can resolve and initialize, in the form the shared reader interface now expects.

The reader class imports RENBEDOR.Mobile.Tech.Models.AlverixDevice as if it were a namespace, but the class names the enum in full as RENBEDOR.Mobile.Tech.Models.AlverixDevice.AlverixDeviceTypeEnum. So AlverixDevice is probably a type with a nested enum, and the plain using cannot bring it in. The short name AlverixDeviceTypeEnum in the Bluetooth check therefore fails to resolve. A using static on AlverixDevice fixes that. The check also compares against AlverixDeviceTypeEnum.Dover, which is probably no longer an enum member. The Bluetooth reader value is now EMVBluetooth, so I point the branch there. That branch unregisters the audio listener and sets the device type to DeviceVp3300Bt. I keep that logic as it is and only change the value that selects it.

Nothing registers AlverixEMVReader with Xamarin.Forms, so a DependencyService lookup from shared code probably finds no implementation. I could register it by hand at app startup. But the other Android services and renderers are getting assembly-level Dependency and ExportRenderer attributes in the same pass, so I use the attribute here too and keep all registrations in one style.

The shared reader interface probably now expects an asynchronous initialize. The existing synchronous Initialize already does the full setup inside its own try block. So I add a thin async method that calls it and returns Task.CompletedTask, and I do not rewrite the setup. Callers keep the current behaviour, and problems still come back through the feedback callback, not the task.

A test should check that the DependencyService lookup returns this reader. It should also check that initializing with EMVBluetooth takes the BLE path, setting the VP3300 Bluetooth device type, while other device types do not.